When a many-to-many link is created from only one side, for example with Sucursal.PlanesPagos.Add(plan), applying tracked changes from the other entity's side marks the relationship Unchanged instead of Added. The new link then is not saved. Links added from either end of a collection-to-collection relationship should be persisted correctly.

While applying changes, the loop over a navigation's related items calls ChangeRelationshipState for each item that is tracked and not deleted. It marks the relationship Added only if the entry or the target is Added, or if the item appears in this entity's own ObjectsAddedToCollectionProperties list for that navigation. In a many-to-many relationship the change tracker probably records the addition only on the side where Add was called. When the loop reaches the pair from the opposite entity, none of those conditions hold, so the pair gets Unchanged. Depending on the order entities are processed, the link can be lost.

I want to keep the existing check and add a check on the other end. I find the inverse navigation on the item's type: same RelationshipType, and FromEndMember equal to this navigation's ToEndMember. Then I look in the item's ChangeTracker under that inverse name for the current entity. The helper returns false when no inverse exists. That covers unidirectional navigations. Casting item to IObjectWithChangeTracker assumes every related entity implements it, which still needs a look. A test should add a link only through the Sucursal side, apply changes from the plan side, and assert that the relationship state is Added.